The ribbon toggle-button groups in Trekker07.Custom_Controls still use the old SwilControls namespace and the SwilRibbonToggleButton type, but the shared controls library is moving to the Brironex name. The product group needs to follow, as do the area, station and payroll groups. While any group still points at the old names, it will stop compiling against the renamed library. The grouping buttons should build and behave exactly as now: same captions, group column names, shortcuts, tooltips, images and ribbon order. Only the type and namespace they reference should change.

This file defines a toggle-button group in Trekker07.Custom_Controls. It imports SwilControls with a using directive and declares eight public fields of type SwilRibbonToggleButton: rtgbMktg, rtgbProdCategory, rtgbProduct, rtgbStrength, rtgbBrand, rtgbProductGp1, rtgbGeneric and rtgbSchedule. The constructor described in the summary creates none of them, so the fields stay null until CreateButtons runs. CreateButtons then builds each one with the same eight-argument constructor: a control name, a caption, a group column name, a shortcut string, a tooltip with markup, ImageAboveText, and the same resource image twice.

The controls library is being renamed to BrironexControls, and its toggle-button type becomes BrironexRibbonToggleButton. Nothing is wrong with how this group behaves. The problem is only that the references now point at names that are going away, so this file has to move in the same sweep as the other groups.

Here the work is simple. I swap the using directive for BrironexControls, then change the type in the eight field declarations and the eight constructor calls. The sibling groups write the fully qualified SwilControls.SwilRibbonToggleButton, so they get the fully qualified Brironex form. I keep each file's existing style and don't bring the styles into line with each other, because that is unrelated churn. I also won't add a type alias that keeps the old Swil name alive. That would hide the rename, and a later search for the old name would miss it.

Every string and resource argument must stay exactly as it is. The third argument matters in particular. The comment says AddRemoveGroupItem rewrites these names: Product gets quotes, NameToDisplay becomes Product, and GenericSchedule becomes Schedule. So those strings are tied to other code and must not change in passing. A few oddities stay too. rtgbGeneric and rtgbSchedule have tooltips that start with "Product", and rtgbProduct's caption includes literal quotes. Fixing those is a separate question and doesn't belong in a rename. The Items.Add order, which sets the button order on the ribbon, stays as it is.

Other places probably still mention the old names. Code that reads these public fields from outside, for example event handlers, casts, or checks by type against SwilRibbonToggleButton, would need updating too. The base rgbToggleButtonGroup, designer files and project references to the controls assembly are also worth a look. A repository-wide search for "Swil" after the edit is the practical check that nothing was missed. I also need to confirm that the renamed class keeps the same constructor signature and members, because these calls depend on it.

A test should confirm that the solution builds with no remaining references to the Swil names. After CreateButtons, each field should be non-null and of the Brironex type, and each should carry the same name, caption, group column string and shortcut as before. Checking the third argument of rtgbProduct, rtgbProductGp1 and rtgbSchedule is the most useful part, because AddRemoveGroupItem depends on those values. A quick check of the ribbon order would confirm that the layout didn't shift.